When a full file path (one that already ends with FileName) is passed to PreparePath, a directory with the file's own name gets created, so the file can't be written there. Only the folder that holds the file should be created, whether a folder or a full path is given.

Right now PreparePath calls PrepareCard on the incoming path before deciding whether to append FileName. For a plain folder such as D:\Maps that works: the folder is created, and then \x is appended. But the method is also meant to accept a path that already ends with FileName. In that case nothing is appended, yet PrepareCard has already run on the full path and created a directory named FileName. The comment saying the FileName segment is not created as a directory holds only for the folder case.

Rather than adding a second branch that treats the two inputs differently, I'm moving the PrepareCard call after the append. I'll pass it Path.GetDirectoryName of the final path, so both inputs end up creating the same parent folder. Path.GetDirectoryName can return null for a root path and an empty string for a bare file name, so I still need to check how PrepareCard handles those. A test should call PreparePath with a folder, then with the returned full path. It should assert the same path comes back both times, that the folder exists, and that no directory named FileName was created.